The debit-account fields in this SubElledorTrade form are read through `csAccountQuery.dataID` names that are not the ones the rest of the code now uses for province, account number, currency and account name. The form must build again and keep filling the bank node, account, currency and name from the selected account.

Inside MakePackage, after base.MakePackage(), the code splits cmbDbAcct.Text with Account.GetSubItem into sBankNode, sCrDepAccNo, sCur and sScace. It asks for dataID.zoneNoName, subAcctNo, currency and subAcctName. Across the other forms, the same four parts are now read as dataID.prov, Acct, Money and AcctName. So this file is probably out of step with the current enum, and it should use that same set. I map bank node to prov, account number to Acct, currency to Money and account name to AcctName, which is how the neighbouring SubElledorTrade form assigns CrProv, CrAcctNo, Cur and CrAcctName. Adding alias members to the enum would hide the drift rather than remove it.

The rest of the method, including the "prefix-number" split and the empty sCrDepDAccNo and sBankCode, stays as it is. A test should select a known account and check that the packed XML carries the right province, account, currency and name. The currency matters most, because a wrong mapping there would still compile.